After the shop opens at a multiple of the win count (for example at 5 wins), losing the next microgame reopens the shop even though the win count has not moved. The shop should open only once per win-count milestone, and stay closed until another win.

In the game loop, lastWasShop is reset to false after every microgame, win or lose. The shop check opens the shop when successfulMicrogamesCount is a positive multiple of gamesBetweenShops, and lastWasShop is the only guard against reopening. A loss leaves the count where it was, so once the guard is cleared the shop opens again at the same count. The fix is to clear lastWasShop only when playerWon is true, because a win is the only thing that moves the count. A forced shop still consumes forceNextGameIsShop and overrides the guard, so that path stays as it is. The comment on the check needs rewording to say the guard lasts until another win, not until another microgame.

The test seeds Random and sets the count to 5. It runs about 25 seconds of frames and closes the shop each time it shows up. Then it asserts three things: the shop opened exactly once, at least two microgames were attempted, and the count is still 5. That last check shows every attempt after the shop was a loss at the same count.